The calculation code calls helpers by long meaningless names, and one such name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, is reused for unrelated jobs such as instance setup, exponentiation and text formatting. Readers cannot tell what runs where. Give these helpers descriptive names without changing any behaviour.

In this constructor the NaN setup is guarded by DHDDMPMBFOFEOFJJDLELKJNIFNHJPJLKDAFM and HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL. It also calls AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(this). Elsewhere that same name covers setting the bending case, fetching a resource string, formatting text, a power function, getting the end plate and the section resistance. Overload resolution keeps them apart, but no reader can. I am renaming the instance-setup one to InitializeInstance in every constructor that uses it, and the two guards to AlwaysTrue and AlwaysFalse. Those two names assume what the guards return, so I still need to check their bodies. The chained call into PDPHLLHNKJMIDMCAEKLBNDDOBDBNNAPHNCKH stays as it is, because its purpose is unclear.

This is a rename only. Every overload and every call site has to move together, including those in files I have not opened yet. Otherwise the build breaks, or a call quietly binds to a different overload. Existing tests should still pass unchanged. A test should confirm that values 1, 3 and 4 still start as NaN after construction.